On the guild home page the tab buttons do not behave like tabs. After the leader opens the request list, the member list still takes clicks as if it were open too. When a member is removed, the old entry can stay in the list even though the member count drops. Each tab should show only its own page: the members tab opens the member list, and the requests tab replaces it. After a removal, the removed member must no longer be listed. The guild test should check both.

The guild test in Jobs11Tests clicks straight into `members + "/member(Clone)"` on the applicant's side without opening any tab. The leader does the same right after working in the request list opened by `reqBtn`. Both steps only work if the member list is visible alongside other pages. Once the home page's tab buttons switch pages properly, as the bottom menu and the role-page title buttons in the other test files now do, those clicks would land on a hidden list. So before touching a member, each side has to click `Home + "/btnGroup/memBtn"`. For the leader that means clicking it after confirming the request, to leave the request page.

The applicant's flow ends by re-opening the guild and showing only `memberList/roleCount`. That catches the count dropping to 1. It does not catch a stale row for the removed ga still sitting in the list. I'll show the whole `Home + "/memberList"` instead. Besides the existing count assertion, I'll assert `members + "/member(Clone) [inactive]"`. A pooled clone being hidden is the likely sign that the row was dropped rather than left behind. That the clone is hidden, not destroyed, is an inference that still needs checking against how the list reuses entries.

I'm keeping the test's order otherwise: join, confirm, make officer, give master, then remove. Only the tab clicks and the final check move, so the assertions on the title, the new leader name and the success message stay as they are. The member list's behaviour after reopening is the edge case to watch. Reopen may leave the last tab open or reset to a default, and the new assertion depends on the list being the page shown.